In the method of MyGooglePlay that builds the cloud-save byte array, the string that collects the joined save slots is named `p`. That name says nothing about what it holds. Give it a descriptive name so the serialization code is easier to read and maintain, with no change in behavior.

The method fills `playerSaveData` from PlayerPrefs, including MultiplayerPlayed and MultiplayerWon. It then loops over the array, appending each entry to a local string `p` and adding a "|" after every entry except the last. Finally it returns `Encoding.Default.GetBytes(p)`. The comment above the return warns that reading must use the same encoding. The only problem is that `p` is cryptic, so anyone reading the save format has to work out what it holds. Renaming it to something like `dataSlots` says it is the concatenated save slots.

This is a pure rename of a local variable. The separator, the loop bounds, the encoding and the returned bytes all stay the same, so existing cloud saves still parse. I could also switch to `String.Join("|", playerSaveData)`, but I'm keeping the change to naming only. A test, if one is added, should check that the output bytes are identical for a known `playerSaveData`.